The wireless schedule page gets the selected weekdays wrong. When a schedule covers several days, at most one day checkbox gets ticked, and some single days, Monday for example, get no tick at all. Every stored day should show as checked.

There is a second bug. After entries are deleted from the grid, the page still shows the first schedule entry even when that entry has just been marked deleted. It should show the first entry that is still live, or fall back to its empty state when none is left. Without these fixes, users see and re-save wrong schedule settings.

The day decoding treats dot11ScheduleDaysSelect as a bitmask with Saturday as 64 down to Sunday as 1. It does not test bits. It divides the variable by 64, stores the result back, compares it to 1, and returns on the first match. Every later branch then divides a value that has already been divided. A Monday-only value of 2 becomes 0 at the first step and nothing gets checked. A mask with Saturday and Sunday ticks only Saturday before returning. The value is changed in place and the code stops early, so the result is wrong for almost any mask.

I'll replace each branch with its own bitwise test, (value & bit) != 0, in a separate if with no early return. Each checkbox then follows its own bit, and the value is never modified. I could have kept the arithmetic and fixed it with a mod-and-shift walk, but a direct AND per day is clearer and has no shared state between the checks. The guard above the checks, which calls SetWeekEnableStatus(false) and returns, stays as it is. I still need to confirm that nothing else clears the checkboxes before this runs. Otherwise a box ticked for an earlier entry could stay ticked.

In the delete handler, the existing comment already admits the flaw. WirelessScheduleEntityList.Count includes entries whose schedulingDelete has just been set, yet the code always passes entry [1] to SetPageControl. I'll walk WirelessScheduleEntityList.Values and take the first candidate whose schedulingDelete is "0". If there is one, it goes to SetPageControl; if not, the existing else path runs. This also stops the handler from assuming a key of 1 exists. I should check that "0" really is the value for live entries everywhere. I should also check that iterating Values gives a sensible order; that is probably insertion order, but it is worth a look.

Tests should pin down the following. A mask of 2 ticks only Monday. 65 ticks Saturday and Sunday. 127 ticks all seven days. For deletion, removing the first entry shows the next live one, and removing every entry takes the empty-state branch.